The view code is full of bare numbers that really stand for game rules. The top hall level is written as 20, the last era as 5, and the walls building as type 9. The same goes for other files, which use literals for building ids, horse qualities, terrain kinds and formations. If any of those values move in the game model, the capital panel, the era advance button, the launch message and the building sort order quietly go wrong. I want the view to follow the model's own definitions so the UI stays correct when the rules change. What the player sees today should stay exactly the same.

Right now this view hardcodes several game facts. The capital header works out the stage's level range by walking down to 1 and up to 20 while World.StageOf matches. The era section, the advance button and its toast all decide "last era" with comparisons against 5. That is `r.Era >= 5` in the button, `era < 5` for the message, and `era >= 5` in the overview panel. The building sort in Rank puts type 9 in the first group alongside the special-two buildings and the Market. None of these numbers is tied to anything in World, so they are only correct by coincidence.

The cause is simple drift risk. World already exposes things like World.Market, EraNames, StageOf and StageName, but the hall cap, the era count and the walls id were never named there. Other view files have the same problem with literals like 1 for terrain, 30 for the barn, 2 for a high horse and 20 for horse food. So the fix is a sweep: give World (and Battle, PawnType, FormationHold) named values, then read them everywhere. Here that means World.HallTop for the stage upper bound, World.Eras for the last-era checks, and World.Walls in Rank.

I'd rather not compute the last era from EraNames.Length - 1 inline. The era checks sit in three places in this file, and a named constant on World keeps them consistent with the model's own CanAdvance logic. It also keeps the comment about EraNames never being read at Era + 1 true. World.Eras must mean the index of the final era, not a count. Otherwise `Era + 1` would overflow EraNames, or the launch would show one era late. I need to check that definition when I add it. In the same way, HallTop has to be the highest valid hall level, because the loop tests stageLast + 1 against StageOf, and StageOf probably does not accept anything above the cap.

Behaviour should not change. The new constants must equal the old literals (20, 5, 9), and the replacements in the other files are the same. For example, terrain 1 becomes Battle.Blocked and formation default 2 becomes World.FormLine. These are renames and nothing else, so every comparison keeps its direction and bound. The stale comment saying "Era 5 is treated as the last" could be reworded, but it is still accurate as long as Eras is 5.

For tests, I'd pin the constants to their current values: HallTop is 20, Eras is 5, Walls is 9. I'd also check that the stage range at hall level 20 ends at 20, and that a realm at the final era gets "Launch" and the colony-ship toast. A realm one era earlier should get "Move on" with the name of the next era. I'd also check that Rank still places walls in group 0.